Each tip panel on the main form is meant to be dismissed with a click: on the panel itself, on its picture, or on its Hide label. Today the picture behaves differently. Clicking it toggles the panel, so a second click can bring back a tip the user has already dismissed. All three click targets should do the same thing: hide the panel and leave it hidden, however many times they are clicked. This keeps dismissing a tip predictable and stops it from popping back up unexpectedly.

Right now there are two groups of handlers for the three tips. PictureBox1_Click, PictureBox2_Click and PictureBox3_Click each flip the Visible property of the matching TableLayoutPanel. TableLayoutPanel1_Click through TableLayoutPanel3_Click handle clicks on the panel and on lblHide1 to lblHide3, and they set Visible to False. The summary comment describes the picture as something that "shows or hides" its tip, but a tip is supposed to be dismissed and stay dismissed. A toggle fits that poorly. If the picture can receive a click while its panel is hidden, or if it receives a second click, the tip reappears. The picture probably belongs to the panel, but either way a toggle is the wrong semantics for it.

One option is to rewrite each picture handler so it sets Visible to False. That would leave six handlers where three do the job. I will remove the three picture handlers and add PictureBox1.Click, PictureBox2.Click and PictureBox3.Click to the Handles clauses of the existing panel handlers. Each tip then has one handler that hides it, whether the click lands on the panel, the picture or the Hide label. The summary comment needs rewording to say that all three targets hide the panel. Showing the tips is not done through the pictures, so that path is unaffected, though I still want to confirm nothing else relies on the picture click to show a panel.

A test should click a picture twice and assert that its panel is still hidden afterwards. It should also check that clicking the panel or its Hide label hides it, for each of the three tips.